Under Mono, exporting a print document through this extension writes an empty stream, because libgdiplus does not record the metafile drawing. The output should still contain the document's drawn content there. That way exports on Mono produce something usable rather than a blank result.

Right now the export creates a metafile-backed graphics over the stream, and DrawImageContent renders the printing system into it using info.GetDocumentBounds(). On Windows GDI+ this leaves metafile data in the stream. libgdiplus on Mono writes nothing, so the stream stays at length zero and the caller gets an empty document. I can't make libgdiplus emit a metafile. So the practical option is to notice the empty stream afterwards and render the same content again as a raster picture. Checking stream.Length == 0 means the Windows path keeps its vector output untouched.

For the fallback I build a Bitmap from the document bounds, scaled by 96/300. That assumes the bounds are in 300-dpi document units, which should probably be verified. Each dimension is rounded up and clamped to at least 1 so tiny or empty bounds don't throw. I draw through CreateGraphics with OnePageImageGraphicsFactory and save as PNG into the same stream. A test should check that the stream is non-empty and decodes as a PNG of the expected size when the metafile stage produces nothing.